In the letter sequence spawner test, the local variable that holds the spawner's type is named `fields`, but it holds a type, not a collection of fields. The name misleads anyone reading the reflection setup. Give it a name that says what it holds. Test behavior must not change.

The test sets up an inactive GameObject, adds an L_LetterSequenceSpawner, and then uses reflection to inject private state. It stores typeof(L_LetterSequenceSpawner) in a local called `fields` and calls GetField on it twice, for "clickableElements" and "letterElementPrefab", with NonPublic | Instance binding flags. The value is a System.Type, so `fields` reads as though it were already the result of a field lookup. That makes the two GetField calls look odd. I'm renaming the local to `spawnerType` so the code says what it holds.

I'm keeping the inline reflection rather than pulling it into a helper or caching the FieldInfo objects. Only two fields are set here, and a plain rename keeps the change minimal. Field names, flags and the values assigned (the basket/bubu array and the element prefab) all stay the same. No other file refers to this local. The test's assertions and behavior don't change, so no new test is needed, but the test should still pass afterwards.